Switching the window's language (English, then back to Polish) breaks as soon as a menu holds anything other than a plain menu entry, such as a separator at the top of the Plik menu. The items after it should still be translated. Blank captions should not trip up translation either. And when a lowercase caption is matched through its capitalised form, only the first letter should go back to lowercase. The rest of the translation, including acronyms and names, should keep its capitals.

The menu walk in TranslateControl loops over ContextMenuStrip.Items, MenuStrip.Items and each ToolStripMenuItem's DropDown.Items with a loop variable typed ToolStripMenuItem. Those collections hold ToolStripItem. So a ToolStripSeparator, or any other non-menu item, fails the explicit cast and throws, and the language switch stops partway. I am typing the loop variable as ToolStripItem and passing each item to TranslateControl unchanged. Because TranslateControl works through "as" checks, a separator should match no branch and simply be skipped. I still need to confirm that its fall-through path does nothing harmful for such items. Filtering with OfType<ToolStripMenuItem> would also avoid the crash, but it would silently drop any other item kinds that TranslateControl may learn to handle.

TranslateText reads sTekst[0] to test the case of the first letter. An empty caption, which a separator or an empty control can easily have, throws there. After the direct lookup fails, I return the empty text unchanged.

In the lowercase branch, the word is looked up in its capitalised form, and the hit is currently lowered completely with ToLower. That destroys any capitals inside the translation. I am lowering only the first character of InnerText and keeping the rest. One edge case: an empty InnerText in the dictionary would now throw at index 0, so that data probably needs checking.

The UI test should insert a separator at the head of toolStripMenuPlik and switch to English and back. It should expect every text to translate and then restore cleanly, and it should remove the separator afterwards.